When nobody subscribes to ErrorFired on the Mongo store classes, a database failure caught inside them turns into a NullReferenceException instead of being reported and swallowed. Callers should be able to use these classes without attaching an error handler and still get normal return behaviour.

Right now MongoKeyLageplan's FehlerAbfangen invokes this.ErrorFired(this, e) with no null check. By its own comment, every catch block in the class raises ErrorFired the same way. With no listener attached, the event field is null, so a caught Mongo exception becomes a NullReferenceException thrown from inside the catch. Only OnEventFired uses the null-conditional form. The same pattern appears across the sibling Mongo classes: the barcode store, Schluesselgruppe, the forwarding wrappers and others.

I could put ?.Invoke at every raise site. That touches many catch blocks, and any new one could forget it. Instead I'll initialise each ErrorFired event with an empty delegate. That makes every direct raise harmless with no subscriber, and the existing ?.Invoke in OnEventFired stays correct. The comments that warn about the NullReferenceException need rewriting in each file. A test should create the class without subscribing, force a Mongo failure, and check that no exception escapes.